Several test classes each find the repository root on their own by walking up from the test output folder until they find BraviLor.sln. The same is done for the launcher's build output and the xdg-open browser stub. I want this logic in one shared place, so the tests stay short and find these paths the same way.

BackendFixture has a private RepositoryRoot that walks up from AppContext.BaseDirectory until it finds BraviLor.sln. If it reaches the filesystem root without a match, it throws a clear InvalidOperationException. DiscordLoginTests and LauncherJobsTests repeat the same walk inline with `root.Parent!`, so if the file is missing they fail with a null reference instead of a useful message. They also rebuild the launcher dll path from the test output's configuration and framework folder names. DiscordLoginTests additionally wires up the xdg-open stub through PATH and XDG_OPEN_LOG.

I'll move all of this into a shared Repository helper with Root(), LauncherAssembly(), and Browser(). Browser() returns a function that reads the links logged so far. The fixture calls Repository.Root() and drops its private copy. The helper should keep the "not found above" error. Browser() needs to handle the log file not existing yet by returning an empty result. The temp-file cleanup that DiscordLoginTests used to do probably moves into the helper as well. The existing tests already exercise these paths.